Reports of web reservations for a date range leave out anything created on the last day of the range after midnight, so a single-day report comes back nearly empty. The whole end date should be included, in both reservation listings that filter on creation date. Separately, the availability update keeps retrying on any error at all, which hides real failures. It should retry only after a deadlock.

The TempReservation query binds @EndDate to pEndDate.Date, which is midnight at the start of the end day, and compares DateCreated <= @EndDate. Any reservation stamped later that day is dropped. The BookingTemp query in the booking engine has the same flaw with BT.DateCreated, so both need fixing together. I'll make the range half-open: pass pEndDate.Date.AddDays(1) and compare with a strict <. The other option, an end value of 23:59:59.999, is fragile because SQL datetime rounds milliseconds, and .999 can spill into the next day. With the half-open range, a row created exactly at midnight after the end date is excluded, and a row at midnight on the start date is still included. A test should cover both boundaries plus a mid-afternoon row on the end date.

The UpdateAvail loop has a bare catch, so every failure is silently retried, including bugs and bad data. The comment says the retry is meant for deadlocks or timeouts. I'm narrowing it to deadlocks only, SQL error 1205. I check InnerException because UpdateAvail probably wraps the SqlException, though I should confirm that. Timeouts and other errors will now propagate, so callers need a look. A test should show that a deadlock is retried and that any other exception escapes.